When the config request fails on the index screen, it is sent again on the very next frame, and this goes on for as long as it keeps failing. That floods the server and the network and wastes work on the client. A failed config load should still be retried automatically, but only after a 5 second wait. The home page needs the same behaviour.

Today the failure handler in the config request's catch block calls reducer.SetLoadedConfigStatus(false, true). That marks the state dirty. The next pass through Update sees fetchingConfigError, clears the flag and calls SendGetConfigRequest right away. So for as long as the request keeps failing, a new one goes out roughly once per frame. HomePageControlComponent does the same thing in its own Update and needs the same fix.

I'll keep the existing flow: the error flag is still cleared before anything happens, so only one retry is armed per error. But instead of sending right away, I'll set a pending flag and reset a timer. Update adds Time.deltaTime to the timer and sends the request once it passes 5 seconds. The timer has to run before the `if (!isDirty) return;` early exit, because nothing marks the state dirty during the wait. I'm not using a coroutine, since the file already counts time in Update, for example the timer field. Rearming resets the timer to zero, so repeated errors don't shorten the wait. The comment in the catch block also needs updating.

A test should check three things: no request goes out within 5 seconds of a failure, exactly one goes out after that, and repeated failures keep that spacing.